The worker-thread loops compare wait results against a bare 258 and lean on comments to explain that it means WAIT_TIMEOUT. The same magic number recurs across several files. The checks should read as what they mean, without relying on comments, and without changing shutdown behaviour.

In this file the volume thread and the speed thread each call WinApi.WaitForSingleObject on their shutdown event with a timeout. Each loop breaks when the result is not 258 or when stopThread is set, and a comment explains that 258 is WAIT_TIMEOUT. The ECoSObj and CGServer loops, and the CGServer wait that polls WaitForMultipleObjects for the aborted event, repeat the same literal. I want every wait check to use a named WAIT_TIMEOUT, so the code carries its own meaning.

I'm comparing against the named value and not against an "is signalled" result. That keeps the current semantics: any non-timeout result, including a failed wait on a closed handle, still ends the loop. The constant has to exist on both WinApi classes involved, the one used here and ECoSCom.WinApi, with value 258. That still needs a check. The comments shrink to "anything but WAIT_TIMEOUT". A test should confirm that a timeout keeps the loop running, and that a signalled event or a failed wait still stops it.